Reads through this context are meant to see uncommitted rows on SQL Server, but the setting only takes effect once, at construction. Later queries can run at the default isolation level and block on locked rows. Every query the context runs outside a transaction should read uncommitted data.

Right now the constructor issues "SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED;" once through ExecuteStoreCommand. The Entity Framework context opens and closes the store connection around each query, so that statement only affects the session it happened to run on. The connection pool probably resets the session state when the connection is handed out again, so later queries drop back to the default level. Putting the setting in a connection string isn't possible, and wrapping every query in a TransactionScope would touch every caller.

I'll handle StateChange on the underlying StoreConnection of the EntityConnection instead. Each time it becomes Open, I run the SET command on that same connection. I skip this when System.Transactions.Transaction.Current is set so an ambient transaction keeps its own isolation level. Since the code still sends a T-SQL command, it still only suits SQL Server. A test should check that a query run after another query completes can still read a row that another transaction holds uncommitted.